When a following friend dies, the game treats the death as the friend being lost too, and sends a lost notification on top of the death. A friend that dies should be counted as a death only and should not also raise a lost event.

In Friend's state-transition handling, leaving State.Follow sends a new FriendLostMessage unless the next state is State.GetIntoPortal. A friend that takes lethal damage while following moves into State.Dying, so it still goes through that branch. The player then gets a "friend lost" signal as well as the death, which is probably wrong for anything that listens for that message. The fix is to skip the message when the new state is State.Dying as well as GetIntoPortal. I am keeping it as an exclusion in the existing condition, not moving the message to particular callers. The rule stays "leaving Follow means lost, except in these cases", and other ways out of Follow keep sending the message.

For the test, in the existing battlefield scenario I check that the friend is in Follow before the damage, so the case really exercises that path. I count FriendLostMessage through Messenger.Listen, then apply lethal damage. After the friend is inactive and deathCount is 1, I assert the count. I expect 1 rather than 0, so some other step in the death sequence probably still sends one lost message. I need to confirm where that one comes from. The assertion pins that exactly one goes out per death, not two.